Choosing "Exclude" in the message filter editor currently does the opposite of what it says: the record's visible flag is set as if matching messages should be shown, and "Include" is treated as exclude. The choice should match the label when it is picked, saved and loaded again, so that a filter reliably shows or hides the messages it matches.

Today the record's visible flag is tied directly to the Exclude radio button. Exclude_CheckedChanged calls SetVisible(rbExclude.Checked). The form-to-record load passes form.rbExclude.Checked as the last argument of record.Load. Restoring the form sets rbExclude.Checked = record.IsVisible(). So selecting Exclude stores visible = true, which is backwards for a flag named "visible". I could instead flip whatever reads IsVisible, but the name says true means shown. Readers elsewhere probably rely on that, so I correct the UI side. The UI mapping should be visible = !rbExclude.Checked.

All three places have to change together. If only some of them change, a save and reload round trip inverts the setting. The restore path needs care: setting rbExclude.Checked raises Exclude_CheckedChanged, which writes back into the current record. Once every place is negated, that write-back stores the same value it just read, so the record stays unchanged. rbInclude is still set explicitly from !rbExclude.Checked. Tests should check three things. Selecting Exclude gives IsVisible() == false. A save and restore keeps the selection. Restoring a record does not change its flag.